When one of the files in the server's file list fails to download, the updater still reports "升级成功" and writes the server version into System.xml. The client then believes it is current and never retries, so a broken or partial install stays in place. What is wanted: when any file fails to download, the updater should report "升级失败" and leave the stored version unchanged, so the next launch attempts the upgrade again. The existing test should cover both the failure case and the success case.

Right now the download loop in the updater goes through each entry in url. When a single file fails to download, it only sets temp to "下载…失败" and calls thr_invoke(1), then continues. After the loop it always sets "升级成功" and goes on to write the version. Only an exception takes the abort path through thr_invoke(5). A plain failed download is therefore treated as success. My fix is a local flag, IsFail, that I set in the failure branch. After the loop, if the flag is set, I report "升级失败" through thr_invoke(5), the same channel the exception path already uses, and return before the version is written. I'd rather finish the loop than stop at the first failure, because the other files still get fetched and the next attempt has less to do. I also don't abort the thread here, since a plain return is enough.

On the test side, I need a reliable way to force one download to fail. My plan is to create a directory named sample2.txt, so writing that file can't succeed. I assume here that the download helper returns false in this case rather than throwing. That needs a check, because if it throws, the exception path runs instead of the new failure branch. I remove the directory in a finally block.

The test should pin down three things. First, the button text is "升级失败". Second, ReadVer still returns "1.0" after the failed run. Third, a fresh form then upgrades successfully, ends with progress value 2, and shows "升级成功" in lb_stats. Because the click-and-wait logic is now used twice, I'm moving it into a helper. That helper's wait loop also has to stop on "升级失败", or the failing run would just sit until the 30-second timeout.